The number of options a chat vote offers is written as a bare literal 3 in several places: the option picker's list capacities, its fill loops, and the vote service's option buffer. Likewise, the raid target list caps its default at a bare 8. These numbers should each live in one authoritative place, so that changing the option count or the target cap cannot leave the picker, the service and chat replies disagreeing.

Right now `Pick` allocates `options` and `chosen` with capacity 3. It loops while `chosen.Count < 3`, first for the single-category moods and again for the top-up from anywhere. `VoteService` sizes `_options` at 3 too. Only the loop bounds actually change behaviour. The capacities are hints, but they show the same intent. If someone bumps the option count in the round logic, or in whatever formats the chat line, the picker keeps filling at most three and nothing flags the mismatch. I'm replacing every one of these with `VoteRound.OptionCount` so there is one source. The raid listing's default `most = 8` gets the same treatment and moves to `RaidAnswer.MaxTargets`. That is presumably where the reply that prints targets lives.

I'm routing everything through the round type rather than adding a private constant in the picker, because a picker-local constant would just be another copy. The Mixed branch isn't visible here and probably has its own assumptions about how many it takes. It still needs a look so it respects the constant too. Behaviour stays the same as long as `OptionCount` is 3 and `MaxTargets` is 8. A test should pin `Pick` never returning more than `OptionCount`. It should also return fewer, without failing, when the eligible set is small, which is the case the existing comment describes.